When building a WCF client from configuration, the helper reads every endpoint under the service element. It ignores the endpoint name the caller asks for, so whichever endpoint comes last sets the address, contract and binding. Endpoints with no named binding configuration, or whose binding cannot be resolved, are left with no binding at all. The helper should use only the requested endpoint and always give it a usable binding.

Right now the loop over ServiceElemenParam.Endpoints overwrites wcfHelper.AddressParam and ContractName on every pass, and serviceEndPointName is never compared to _se.Name. With several endpoints configured, the last one wins. BindingParam is set only when some ConfiguredBindings entry matches _se.BindingConfiguration. If there is no match, or no configured bindings at all, the helper has no binding. Also, GetBinding can return null, and ApplyConfiguration would then be called with null.

I'll skip any endpoint whose Name differs from serviceEndPointName. Before looking for a named configuration, I'll set BindingParam to a default instance made from bindingEElement.BindingType through Activator.CreateInstance, so it is never left unset. I'll use the same fallback when GetBinding returns null, so ApplyConfiguration always gets a real object. Tests should cover these cases: a config with two endpoints, where the requested one's address and contract must be chosen; an endpoint with no bindingConfiguration, which should get a default binding of the right type; and a name that GetBinding doesn't handle.